In a puzzle level the snap distance that pieces use is read before the level has loaded. So a level's own snap distance is ignored, and after the tutorial ends the game restores a stale value. Pieces should snap using the level's configured distance, both during play and after the tutorial.

Right now `Start` caches `m_SnapDistance` from `Loader.SnapDistance` first and only then calls `ChangeState(new PuzzleLoadState())`. The existing comment says loading runs synchronously inside that call. So at caching time the loader probably hasn't read the level's value yet, and it still returns whatever default it holds. The cache exists because the tutorial temporarily overrides the snap distance. The comment says `OnTutorial_Ended` restores it from the loader, but play itself uses this cached value, so it carries the pre-load number.

The simplest fix is to move the cache after `ChangeState`, once loading has finished. I'd rather not have every reader go to the loader, because the tutorial's override relies on a separate cached field. The pool registration after the cache stays as it is. I should check that nothing during the load state or intro reads `m_SnapDistance` before it is set. A test should drive the game to the puzzle with the tutorial both completed and pending. It should then check that a piece dropped just inside the level's snap distance joins its neighbour, and that one dropped just outside does not.